The deskew code is hard to follow because several names say something other than what they hold. Both attenuation setters name their parameter as if it were a channel. The voltage threshold variables are called "half" and "pos 20" but hold the 20% and 80% levels, and a comment has to warn readers about this. The computed time window is a bare `t`. Please rename these so each name matches its contents and the warning comment is no longer needed. The deskew must send exactly the same commands and values as it does now.

Right now `SetVoltageAttenuation` and `SetCurrentAttenuation` take a parameter called `strChannel_p` and store it in `strVoltAtten` and `strCurrAtten`. The doc comment above them talks about an attenuation value like "10", so the parameter name is just misleading. In the deskew routine, `dVoltHalf` is set to `0.2 * (dVmax - dVmin) + dVmin` and `dVoltPos20` to the 0.8 level. The comment there admits the names are wrong. `t` holds the summed edge spacings times three, and that value then drives `:TIM:RANG`, the `:TIM:POS` shift and the sample count.

The fix is a rename. The parameter becomes `strAtten_p`. The thresholds become `dVolt20` and `dVolt80`, and the timing variable that goes with the 80% level becomes `dVolt80Time`. `t` becomes `dTimeRange`, which says what it ends up as: the timebase range. All of these are locals or a parameter. Other code can only see the parameter name, and only through named arguments. I'll search callers for `strChannel_p:` before renaming, because a named-argument call would stop compiling. I also need to confirm the new local names don't clash with anything else in the same method scope.

I'm leaving `dVoltHalfTime` alone on purpose, even though at first it holds the 20% crossing time. Later the same variable is reused for the crossing at `dVoltMean`, which really is the half level. Any single name would be wrong for one of those two uses. Splitting it into two variables would be a bigger change than this cleanup needs. I'm also keeping `dCurrNeg80`: its name matches its level, and the "Neg" part is a separate question.

Both code paths need the same edits. The Panther path uses `:MEAS:TValue?` and sets a position offset of a tenth of the range when `dVolt80Time` is not later than `dCurrNeg80Time`. The other path uses `:MEAS:TVolt?`, sets only the range, and turns the range into `:ACQ:POINTS` through `Math.Round(dTimeRange * srate)`. Each path assigns, compares against 99999 and formats the same variables, so missing one occurrence leaves a compile error or a mixed state. The comments with worked examples also mention `t` by name and have to follow the rename: the tenth-of-range shift (450 ns gives 45 ns) and the 900-point example. The comment that apologised for the names becomes a plain statement of which level each variable holds. The trigger-level comment already says 20%, and now it matches `dVolt20`.

Nothing about behaviour should change. The arithmetic, the comparisons, the `CultureInfo.InvariantCulture` formatting and the command strings all stay the same. The error message about the 20% and 80% thresholds stays word for word. The risk is a slip, such as putting `dVolt20` where `dVolt80` belonged in one `:MEAS` query. That would still compile and would quietly move the measurement, so I'll compare each query against its threshold carefully.

A test should pin down the exact sequence of strings sent to the device API for a fixed set of measured values. With Vmax 10 and Vmin 0 it should show a trigger level of 2 and threshold queries at 2 and 8. It should also check the range, position and point count that follow from the canned crossing times. Running the same test before and after the rename on both branches should give identical command logs.